Starting a new game with no save shows the welcome window and then the HUD tweak menu, which writes Save.dat. Our test for this stops once Save.dat is written. It never checks that the game is playable afterwards. The welcome window clears things near the origin, and the player's ship starts there, so that clean-up may catch it. The test should also prove that, once the flow finishes, the player's ship is still there and moves under the left stick. It should be named to match.

Right now the test starts a new game and accepts the welcome window. It nudges the HUD tweak with DPadRight and confirms with A. Then it asserts that no window is open and that line 14 of Save.dat holds the integer of g_Hud.GET.HudOffset.X. That is all it proves. If the welcome window's clean-up near the origin also removed or broke Player.GET.MyShip, this test would still pass. Probably the other test files would fail in confusing ways instead.

I'll keep the existing assertions and record the ship's body position on the game thread. In the same callback I'll set g_Controller.Get.currentGamePadState to a state with the left stick fully right. I expect Fixture.Press to act as a press and release, while flying needs the stick held across many frames. I still need to check that nothing resets that controller state every frame. This needs the Controllers namespace imported. Then Fixture.FramesUntil waits up to 120 frames for the ship to move more than 50 units. That is loose enough not to depend on exact thrust values, and it still catches a ship that never moves. Afterwards I press a neutral GamePadState so later tests don't inherit a held stick. I'll rename the test to say the ship flies, and drop the issue reference from the header comment.

The test should pin down this order: first Save.dat is written with the HUD offset, then the ship responds to input. The ship's own kit may now count towards cargo space, and a new ship may carry a turret laser. So the other suites should compare cargo and mounts against the starting values rather than against zero. The targeting test should also spawn a second enemy rather than skip its check.